The table manager has grown several loader methods with different names that do the same job: loading a lookup table into a form's DataSet, either by id and display field or with an extra filter or SQL command. This recruitment module still calls the old id/name loader everywhere. The old names are being retired for one consistent set: LoadLocalizedTable for plain id/name lookups and LoadTableByCommand for filtered loads. Every lookup this module loads should come through that set and give the same tables as today, so the module builds and behaves as before.

The data-loading method in this recruitment business class fills the DataSet with about twenty lookup tables. It races, professional conditions, candidate types, countries, military status, languages, memberships, cards, office skills and so on. Each block first checks `DataSet.Tables.IndexOf(name) < 0`, so a table is only loaded when it is missing, and then calls `GARRERIAMain.TableManager.LoadTableIDName`. Most calls pass the DataSet, table name, id field and display field. Two of them also pass a filter string. `Hr_Rec_Providewhes_detail` is limited to `hr_pwhes_name='information_compare' AND hr_pwhesd_value='warning'`, and `Hr_Rec_Providewhes_detail_Sonhoa` is limited to `hr_pwhes_name='sonhoa'`.

What drives this work is the table manager's naming, not anything wrong in this module's logic. Callers elsewhere use `GetSchemaTableUpdate`, `GetTableFromSysTableInfo`, `AddOtherTable`, `GetTable`, `ReloadTableCache` and `LoadTableIDName` for what amounts to the same few operations. Those are moving to a small, consistent set, so every caller has to switch. In this file the rule I follow matches what the other modules do. An id/name lookup with no extra condition goes to `LoadLocalizedTable`. A load that carries a trailing filter or command string goes to `LoadTableByCommand`. That puts every unfiltered lookup here on `LoadLocalizedTable` and the two Providewhes loads on `LoadTableByCommand`.

I could map everything to one method and keep the filter as an optional argument. But the other modules already split along this line, including the HR module where `Hr_Job_Position` with its `VS_STATE` filter becomes `LoadTableByCommand` and `Kt_Decide` becomes `LoadLocalizedTable`. Keeping the same split keeps the meaning at each call site clear. I need to check how `LoadTableByCommand` reads its last argument. In some callers it gets a full `select` statement and in others only a where-fragment, like the two here. Both have to produce the filtered rows. I am leaving the argument order (dataset, table, id field, name field, filter) as it is.

The `Hr_Rec_Providewhes_detail` block matters most. Right after loading, it pulls the table back out of the DataSet and sets a primary key so callers can use `Rows.Find` on `hr_pwhesd_other_value`. The comment there warns that setting the key can throw. The new loader therefore has to return the same columns, and only the filtered warning rows, or the key assignment fails at runtime. I also need to confirm `LoadLocalizedTable` returns the same columns `LoadTableIDName` did for the plain lookups. It should not, for example, swap the display column for a translated one under a different name that bound controls would not find.

The id and display fields stay exactly as they are. Many lookups use `hr_pro_condition_id` as the id field, and `Hr_Mu_Countries` is checked twice with different field pairs, so the second check only loads when the first has not. Those details deserve their own review. Changing them here would mix a behaviour change into a rename. The other callers of the retired names need the same treatment in their own modules, and `GetSystemVars` becoming `GetSystemVar` in the HR module is part of the same cleanup. Any remaining references to `LoadTableIDName` across the solution still need a search so the build does not break.

A test should open the recruitment form's data load on an empty DataSet and check four things. Every listed table appears exactly once. `Hr_Rec_Providewhes_detail` holds only information_compare warning rows and accepts its primary key. `Hr_Rec_Providewhes_detail_Sonhoa` holds only sonhoa rows. Calling the loader a second time adds no duplicate tables. A lookup like `Hrms_Races` should still expose `race_id` and `hr_name`.